The converter code is full of redundant casts. Derived format and config objects are explicitly upcast to XMLFormat or XMLConfig before being passed to MappingXML, and nulls in ternaries are written as (int?)null. These casts add noise, trigger analyzer warnings, and hide the real intent. Clean them up without changing behaviour.

Right now each reader deserializes a source-specific object, such as XMLConfigCodeSoft, XMLConfigMRX, XMLConfigDesigner or XMLFormatDesigner. It then calls MappingXML with an explicit cast to the base type, XMLFormat or XMLConfig. Since those types probably derive from the base, the implicit reference conversion already applies and the cast changes nothing. I'll drop the casts in this file and in the sibling readers. One thing to check first is that MappingXML has no overloads taking the derived types. If such an overload existed, removing the cast would quietly pick a different method.

In the JSON barcode builder, the ternaries assigning barcode_Height, barcode_WhitespaceWidth, barcode_TextShow, barcode_BorderWidth, barcode_Option3 and barcode_Option1 use (int?)null. With C# 9 target-typed conditionals, a bare null works, because the assignment target is int?. That depends on the project's language version being at least 9, which I need to confirm. A good test is to convert a sample XML before and after and require identical JSON, including the fields where null is emitted.